Sprites get the wrong size when screen positioning and screen scaling are set differently on an axis. The size follows the positioning setting instead of the scaling one. Also, a rotation passed when a sprite is created is ignored until it is set again later. Both should behave as set.

In DrawNow, the per-axis multiplier scaleScalingX/Y is chosen from ScreenPositioningX/Y. If the flag is true the multiplier is 1.0, otherwise m_deviceScaleFactor. That is the wrong flag. Whether size is scaled by the device factor is a scaling question, so the multiplier should come from ScreenScalingX/Y. Today a sprite with screen positioning but device scaling, or the reverse, ends up the wrong size. The fix is to switch to the scaling flags. The flip sign and SizeInTexels factors stay as they are.

Separately, the setup code builds m_object and parents it, but the rotation argument it takes probably never reaches the object. I'll assign Rotation = rotation right after parenting. I'm going through the property rather than the backing field so any transform or dirty-flag side effects run. I still need to check that the setter doesn't touch the mesh or renderer, since those are created afterwards. A test should pin two things. Mixed positioning/scaling flags should give the expected scale. A sprite created with a non-zero rotation should show that rotation on its first draw.